On the daily cash counter report screen, the popup menu holding the Quick Print option is filled with its item but never appears: the report design button opens nothing. Users need that dropdown to reach Quick Print from the button, as other report screens should.

In the setup of DailyCashCounterReport_Manage, PopupMenuprint gets barbtnreportprint11 through ItemLinks.AddRange, and the export sub-items get their PDF buttons. Nothing ties PopupMenuprint to any bar item, though. So the menu exists with its Quick Print link, but no button opens it, and the option cannot be reached. The button it belongs to is probably barbtnreportshowdesign, going by its name and its place in the Action group. The fix is to set barbtnreportshowdesign.DropDownControl to PopupMenuprint right after the menu is filled. I am choosing this over showing the menu by hand from a click handler because it matches how DevExpress bar buttons normally carry dropdowns, and it keeps the same one-line pattern as the other report screens that get the same wiring.

Whether the arrow actually shows probably also depends on the button's ButtonStyle being set to a dropdown style. I still need to check that where barbtnreportshowdesign is created. A manual test should confirm that the design button opens the menu with Quick Print, and that the main click still opens the designer.